Unpausing the game closes the settings menu and saves whatever the sliders hold, even when the menu was never opened. The sliders then still have their scene defaults, so unpausing silently overwrites the player's loaded settings. Closing should only save after the menu was actually opened.

Right now CloseMenu always calls UIToValues before clearing setState and starting the MoveMenu coroutine. OnUnPaused calls CloseMenu on every unpause, so an unpause with the menu never opened pushes the sliders' scene-default values into the manager and saves them over the loaded settings. The setState flag already tracks whether the menu has been opened since its last close, because CloseMenu resets it to false. Guarding UIToValues with setState fixes this where the problem starts. The other option is to skip calling CloseMenu from OnUnPaused, but then the menu might not animate closed on unpause. A guard inside CloseMenu also covers any other caller. The comments in both methods need updating to say that only an opened menu saves.

Edge cases are a second close right after a first close, which should not save again, and unpausing before the menu was ever opened, which should not save. I still need to check that whatever opens the menu sets setState to true and loads values into the sliders first. A test should show that pausing and unpausing without opening leaves the loaded settings unchanged, and that opening, changing a slider and closing saves the new value.